When an export transaction carries whitespace-only values for the holder MIN fields (first, second and third holder, guardian) or for the alternate folio, the generated insert treats them as real data. It adds the MIN column names and writes a blank quoted alternate folio. Blank-looking values should be treated the same as empty ones, so padded input does not end up in the database as meaningless strings.

Right now the insert builder decides whether to include FH_MIN, JH1_MIN, JH2_MIN and GH_MIN by checking the raw Length of FirstHolderMIN, SecondHolderMIN, ThirdHolderMIN and GuradianMIN. For the value part, it writes a quoted, escaped AltFolio whenever AltFolio.Length is above zero. Source data padded with spaces, which fixed-width imports probably produce, passes those checks. We then store whitespace where nothing should be. I plan to base each of these checks on the trimmed length. The value written for AltFolio stays as-is, still escaped through EscapeSqlValue. I only want to change the decision, not the content.

I need to be careful with the column/value pairing. The MIN column names get appended conditionally in the column list, so the matching value appends later in the method must use the same trimmed condition. Otherwise the column count and the value count won't line up. That part isn't in the hunks I'm changing, so I need to check the MIN value branches and AltFolio's column-side check before I finish. Trim on a null string throws, just as Length already does, so null handling doesn't change. A test should feed whitespace-only MINs and AltFolio, confirm the columns and values are left out consistently, and confirm that non-blank values still pass through untouched.